In the routine that MD5-hashes a string, the byte buffer is called "unicode" text even though it holds the output of an ASCII encoder. The misleading name invites wrong assumptions about the bytes being hashed. It should be named for what it holds, with the hash output unchanged.

The routine takes an encoder from System.Text.Encoding.ASCII and sizes the buffer at exactly str.Length bytes. That sizing only works because ASCII gives one byte per char; a Unicode (UTF-16) encoding would need twice that. It then encodes the string's chars into the buffer and passes the buffer to md5.ComputeHash. Calling that buffer unicodeText points the reader at the wrong encoding. Someone "fixing" the name to match could switch to a Unicode encoder and break both the buffer size and every stored hash.

I am only renaming it to asciiText, in its declaration, the GetBytes call and the ComputeHash call, and leaving the encoder and the logic alone. I am doing the same kind of cleanup for other vague local names elsewhere. A test should pin the hex digest for a few fixed ASCII inputs, so that it is clear the output is identical before and after the rename.